The first entry in the Auto Refresh menu is labelled "15 sec" and sets a 15-second refresh, but in code the menu item and its click handler are named for ten seconds. This misleads anyone reading or editing the refresh settings into thinking the option is a 10-second interval. The item and its handler should be named for the 15 seconds it actually uses. What users see and how the refresh behaves must stay the same.

Right now the menu item is the field `TenSec`. Its text is "15 sec". `TenSec_Click` sets `AutoRefreshTimer.Interval` to 15000 and writes "(15 sec)" into `LBTimSet`. It also checks `TenSec` and unchecks `ThirtySec` and `OneMin`. The startup switch on `dFoltvt.Default.RefrTmr` also sets the checked state of `TenSec` in all three of its branches, as do the thirty-second and one-minute click handlers. Nothing in the behaviour is ten seconds; only the identifier is wrong, and that is the whole problem.

The other possible fix would make the name true by turning the option into a real 10-second refresh. I'm not doing that. The label the user sees, the interval and the status text all agree on 15 seconds, so the name is the outlier. I'm renaming the item to `FifteenSec` and its handler to `FifteenSec_Click` in every place this file uses them.

The designer file has to change with it: the field declaration, the constructor call, the entry in the Auto Refresh DropDownItems list, the `Name` string, and the Click wiring. If any of these is missed, the build fails or the handler is no longer attached. A resources file keyed by control name could also refer to the old name, and any other references to `TenSec` in the project still need a look. A test should check two things. Clicking the 15-second item sets the interval to 15000, shows "(15 sec)", and leaves only that item checked. On startup, the saved setting still checks the right item for each of the three cases.